In Star, the setup code first copies starData into a local variable named data, and only then checks it for null and reads its score. The copy adds nothing. The code should read the cached road-props value directly. Behaviour must stay the same: the inspector score is kept when the data is missing.

Right now the star first fills the cached starData field through GDEDataExtensions.TryGetCustom with the "star" key. It then copies that field into a local, data, null-checks the local, and assigns score from it. The local is only another name for the field. I'm removing that kind of pass-through variable in several places, so here I'll null-check starData and read starData.score directly. The existing comment about keeping the inspector score still reads correctly with that.

The edge case is missing data. When starData is null, score must stay at its serialized value. I keep the null guard exactly as it is, so that holds. The DOMoveY bobbing and DORotate spin tweens that follow stay untouched. A test should pin down two things: with the data present, score equals the data's score; with the data absent, the inspector value is kept and the tweens still start.